When the library opens from the main menu, the menu stays active and keeps reacting to keys under the shelf. Closing the library with Cancel does not put focus back on a menu item either. The library should take the input while it is open. On Cancel, the menu should get the input back with its last focused tile, or its top button, focused again.

Right now the menu's activeState ceases only on WebPane.LoadApp. Library.ShowLibrary does nothing to it, so while the shelf is up both the menu and the library tiles react to arrows and Return. The reaction that hands input back already calls activeState.Become() when the returned details name this menu. But the library's tiles have taken the focus by then, so the menu comes back active with nothing focused. I add a second cease reaction on Library.ShowLibrary, guarded by activeState.IsOn() like the LoadApp one. I also make the return path issue focusOnImpulse with CurrentFocus, falling back to Top when there is no focus yet. Focusing CurrentFocus keeps the user's place instead of resetting to Top every time. The new reaction probably also has to be registered wherever cease is registered.

The tests should check that the menu's ACTIVE state is off while the shelf shows. They should also check that after Escape the shelf is hidden and the menu is active and visible again. Navigation must pick up from the restored focus, so DownArrow lands on the second app tile. The test should also pin that only one url message is sent when a library tile is submitted, proving the menu no longer acts on the same Return.